The search attribute for the mailbox feature tied to bit 0x0004 of msExchOmaAdminWirelessEnable is named "adm-SearchAttrBelriLorEnabled". That name is unclear and does not say what it filters. It should be called "adm-SearchAttrActiveSyncEnabled" so that criteria, reports and the web interface are readable and consistent.

The operator detector maps two bit filters on msExchOmaAdminWirelessEnable with mask 0x0004 back to a criteria item. "Bit not set" becomes BelriLorEnabled eq true, and "bit set" becomes eq false, because a set bit disables the feature. The mapping logic is right. Only the attribute name is opaque. The same string appears in the criteria constants, the LDAP filter builder registration, the web interface's merged attribute list and the built-in report creators, which also use BelriLor-named GUIDs and report strings. A rename has to hit all of these together. If any one is missed, a detected pattern would name a property the converter has no builder for, or a report would query an unknown attribute.

I keep the bit masks, the true/false polarity and the "*" value unchanged and replace only the name. Localized display names, report resources, schema or attribute registrations and any stored saved criteria that still use the old name probably need a look too. A test should parse the bit-not-set filter and the bit-set filter and assert that they map to adm-SearchAttrActiveSyncEnabled eq true and eq false. It should also check the round trip through the LDAP converter.